Three spectral comparison routines give wrong or unusable results. The instance Mahalanobis distance against the stored reference spectrum returns a number that is not a Mahalanobis distance, and it disagrees with the static Mahalanobis routine given the same covariance. Spectral information divergence works on raw intensities rather than on spectra normalised to probability distributions. So for inputs {1, 2} and {2, 1} it returns 2·ln 2 instead of the expected 2·ln 2 / 3. The wavelength interpolation breaks when both bracketing indices are the same. All three should follow their standard definitions and return finite, correct values.

The instance distance builds the difference vector and a covariance matrix from the two spectra with CovarianceMatrix2. It then forms an odd product in which every matrixMatrix[i, j] is the row sum of covMat times diff[j], and adds up diff[x] times the diagonal of that product. The result is the sum of diff[x]² weighted by the covariance row sums. No inverse covariance is involved, there is no square root, and the cross terms are wrong. The class already has a static MahalanobisDistance that takes two spectra and a matrix, and the tests expect it to give 2 with an identity matrix. I will wrap covMat in DenseMatrix.OfArray and pass it to that method, so there is one implementation. A covariance built from only two samples is probably singular, so I still need to check how the static method handles that.

Spectral information divergence is defined on p = s / Σs and q = t / Σt. The current code puts raw values into the log ratios, so scaling either spectrum changes the result. I will divide each spectrum by its own sum before forming p·ln(p/q) + q·ln(q/p). The comment already says every value must be positive, and a zero sum would now also give NaN. Identical spectra still give 0. For {1, 2} against {2, 1}, p = (1/3, 2/3) and q is the reverse, and each index contributes ln 2 / 3, for a total of 2·ln 2 / 3. The existing test expects 2·ln 2, so it has to change to the new value.

In the interpolation, x1 and x2 can be the same index. A degree-1 fit through two identical x values is degenerate, so PolynomialFitter.Fit cannot give a sensible line. In that case I will return waveLength[x1] directly and skip the fit. A test should request a value that hits this coincident case and check that it gets that stored wavelength back.